When stdin ends while the interactive dashboard is waiting at a number prompt (for example after "S" with no value following), the program keeps asking forever and never exits. End of input, or an empty answer, should keep the current level so the session finishes cleanly.

In interactive dashboard mode each setting command (A, F, B, L, R, T, S, P) calls Prompt.GetInt with only a message, then clamps the result and casts it to the level type. Once input runs out, that call probably has no value to return and re-asks without end, so piped or scripted sessions hang. Rather than adding end-of-input handling at each call site, I pass the current level as the default to Prompt.GetInt: the front armor for "All Armor", and the matching field for each other prompt. An empty answer or end of input then keeps what is already set. I still need to check that GetInt's defaulted form actually returns the default on end of input. I am not touching the clamping or the sbyte cast for speed.

The test feeds just "S\n" to "dashboard -i" and expects exit code 0. It runs the CLI on a separate task and awaits it with WaitAsync for 30 seconds, so a regression fails instead of hanging the suite. The test method becomes async Task to allow that.